The docking and auto-hide API is hard to use and read because key members have opaque names such as n6088, n6089, n608A, n1683, n60CC, n60CD, n60FF and n6147. These include pinning and unpinning a zone, the state-changed event, the current state, the allow-docking and allow-toggle flags, floating/docking toggling, and ending a caption move. Callers and tests have to guess what each does from its doc comments. I want every one of these to have a name that says what it does, so the code and tests read clearly. Behaviour must not change.

Right now the pin-zone interface declares n6088(Window) to hide a window's zone to its edge and n6089() to show it docked again. It also declares an event n608A that fires when the hidden state changes, and a property n1683. AutoHideControl implements n1683 as Docked when no slider exists and Hidden otherwise. The manager exposes n60CC and n60CD, which are the allowDocking and allowToggle flags, plus n60FF, which floats the active docked window or docks a floating one. The move operation ends or cancels a drag through n6147. The only trouble is the names. The doc comments already say what each member except n1683 means, so the new names come straight from them and from n1683's getter: Pin, Unpin, StateChanged, CurrentState, AllowDocking, AllowToggle, ToggleFloating and EndMove.

I'm doing a plain rename with no wrappers or obsolete aliases. Keeping both names would leave the opaque ones in view and gain nothing. Every call site has to change together. That means the interface and AutoHideControl, including its internal Unpin call in OnWindowsEmptied. It also means the caption code that subscribes to and unsubscribes from the event on attach, detach and dispose, the pin button's image logic and click handler, the ctrl double-click toggle check, the OnMouseUp forwarding, and the doc comment that mentions the move-ending method. ParentWindow.n6205 is renamed to OnCaptionFocused in the same sweep. Other references probably exist in files I haven't updated yet, so I still need to search the whole project, because any missed one breaks the build.

The tests in this file don't need new assertions, only the renamed calls. They already cover the important behaviour. Pinning sets CurrentState to Hidden and reparents the zone into a SlidingTitleBar. Unpinning disposes the slider and restores the zone to the manager. EndMove(null) at an edge leaves the window Floating. ToggleFloating called twice returns the window to the bottom zone. If they compile and pass unchanged, the rename kept behaviour the same.